The accounting ledger can be edited after posting. Anyone with direct database access can change or delete posted AccEntry rows or rewrite AccBatch rows, such as a batch description. They can also clear a batch's reversal link, so a batch already reversed could look unreversed and be reversed a second time. Posted ledger data should be append-only at the database level. The one change a batch should accept after posting is being marked reversed, and only once, so the books stay auditable.

Right now AccEngine.PostAll writes AccBatch and AccEntry rows and AccEngine.Reverse records the reversal on the original batch through ReversedByBatchId. Nothing in the database stops later UPDATE or DELETE statements against those tables. Because the protection has to hold against any writer, not only our engine, I want it enforced in the schema, probably with triggers on dbo.AccEntry and dbo.AccBatch. Engine-side checks would not cover that. The triggers raise errors containing "AccEntry rows cannot be changed or deleted" and "AccBatch rows cannot be changed or deleted".

The tricky part is AccBatch. Reverse must still be able to set ReversedByBatchId, so the batch trigger has to allow exactly one change: moving that column from NULL to a value while every other column stays the same. Clearing it or overwriting it must fail, and so must edits to Description or other fields. I need to check that Reverse makes no other update to the batch row after posting, or it will trip the trigger. The test posts a manual batch and asserts that updating and deleting entries fail with the entry message and that updating the batch description fails with the batch message. It then checks that the description is still "test P2" and that ListBatchLines still returns 2 lines. After reversing, it asserts that nulling ReversedByBatchId throws and that the link still equals the reversal id.